Reading ConfirmedDate2 on an order throws whenever ConfirmedDates is null or has fewer than two entries. For example, a shorter list may be assigned from outside. Reading the second confirmed date should simply give null when there is no second slot, so these orders can still be displayed or processed.

The ConfirmedDate2 getter returns ConfirmedDates[1] directly. ConfirmedDates starts as a two-slot list of nulls, but it has a public setter, and the doc comment already warns that a list assigned with fewer than two entries makes the accessors throw. A null list fails the same way. Only reading the second date needs to tolerate this, so I'm guarding the getter: when the list is null or its Count is not greater than 1, return null instead of indexing. A missing second slot then reads the same as an explicitly null second date.

I'm leaving ConfirmedDate and the ConfirmedDate2 setter as they are. Both still index into the list. They can't silently do the right thing: the setter has nowhere to store a value in a short list, and ConfirmedDate would need its own decision. The doc comment has to be updated to say that those two still throw, not "those accessors" in general. Tests should cover a null list, an empty list and a one-entry list, each reading ConfirmedDate2 as null, plus a normal two-entry list that still returns the stored second value.